This view still uses older APIs that the rest of the business UI is moving away from. Matter ID filters are built as a chain of Equal-or-Or comparisons. The matter number read check goes through attribute-based security. The matter-actor filter sync is called with parameter names that are being retired. All of this should follow the same feature-permission model and criterion conventions as the other views. Users should keep seeing the same matters and the same read-rights error. The point is consistency and avoiding breakage as the old APIs go away.

Right now the constructor builds PresetCriteria for m_MatterIds as a Criterion on ActorMatterReportAttributes.MatterId using Criterion.Operators.Equal | Criterion.Operators.Or. The matter picker builds its MatterReportView criterion on StandardAttributes.Id the same way. Both express membership in a set of IDs, so I use Criterion.Operators.In for both. That states the intent directly and does not depend on how the OR combination gets expanded. The null and empty guard in the constructor stays, so an empty array still produces no preset criterion.

The read check before opening the matter picker casts MatterReportAttributes.Number to int and asks for AttributeSecurity.ReadRight. The other views are switching to feature permissions, pairing FeatureIds values with BTFeaturePermission.Actions. I am swapping that check to OBVATO.Classes.FeatureIds.MatterNumberProperty with Actions.Read. I am not picking MatterCRUDFeature, which the matter selection helpers use, because the old check was specifically about reading the matter number attribute. The failure path stays the same: UIStrings.InvalidReadRights is shown and the method returns. SyncFilters now calls BTMatterActor.SyncFilters with includeEmployees instead of isReport and includeIncorpEmployee. I still need to confirm that the new signature no longer needs the report flag and that its default matches report behaviour.

Before relying on the In operator, I want to check how it translates in the retriever for both attribute kinds. I also want to check that a one-element array behaves the same as before. Tests should assert that the preset criterion matches exactly the supplied matter IDs and nothing else. They should also cover that a user without read on the matter number feature gets the error and no dialog, and that SyncFilters still includes employees when IncludeEmployees is true.